The iLogic part-flagging command rejects open assemblies and parts with the "Please open/activate an assembly or part document" message, even when one is active. It should run whenever the active document is an assembly or a part, so the command is usable again.

The guard in FlagiLogicPartCommand gets rawActiveDoc from CommonInventor.GetRealActiveDoc. It shows the "Invalid" message box if the document is null, if its Type is not ObjectTypeEnum.kDocumentObject, or if its DocumentType is neither kAssemblyDocumentObject nor kPartDocumentObject. The Type test is probably the culprit. A real AssemblyDocument or PartDocument most likely reports a concrete Type such as an assembly-document or part-document enum value, not the generic kDocumentObject. So the condition is true even for the documents we want, and valid documents get rejected.

I'll drop the Type comparison and keep the null check and the DocumentType test. DocumentType already says what kind of document it is. I'm not switching to a list of Type values, because DocumentType is the property that means "which kind". GenerateiLogicPartsCommand has the same guard pattern and needs the same fix, and other commands should be checked for it too. A test should pin down that an active assembly and an active part both pass, while a drawing or a null document still shows the message.